Text fields in replies from the GlobalPay terminal come back with escape sequences in them. Receipt text shows literal backslash sequences where line breaks, quotes and backslashes should be. Each field value must come back exactly as the terminal sent it, so slips print correctly.

When a reply is read from bytes, the header gives the TerminalId, and then each piece of the split text, the header text included, is stored in message.Body.Fields. The key is the piece's first character and the value is the rest of the piece. A repeated key keeps its first value and the later ones are only logged. Earlier in the same method, the raw text gets JSON-style escapes, probably so it can be logged or split safely. But the value stored is the escaped substring, so CR LF, quotes and backslashes reach callers as escape sequences. The fix belongs at the point where the value is stored: I undo the escapes with Regex.Unescape on the substring after the key.

The key character itself needs no unescaping. I am relying on the earlier step producing only escapes that Regex.Unescape understands. I still need to check what that step emits, because an escape it does not recognise could throw. Text such as ${SEPAR} has no backslash and must pass through untouched. A test should read a 't' field holding CR LF, quoted text, a backslash path and ${SEPAR}, and get it back verbatim. The same test should also check the TerminalId, and that a repeated R key keeps its first value and logs the second.